The job lifecycle test fixture hosts the core's ServerService and JobService inside Run, but other tests built on it cannot reach that host. They need to answer further core operations, such as job counts or summaries, while reusing the same flow and recording database.

Right now Run creates a CoreServiceListener inline in a using statement. It registers GetMachineDetails on IServerService and EvaluateAndProcessJob on IJobService, and then nothing holds a reference to it. A test that builds on JobLifecycleTests, as the new variable-and-count tests do, has no way to add handlers. One example is routing GetJobCountsUsingFilterCriteria or GetJobsSummary to the core JobService, so those calls made through the SDK would go unanswered.

The simplest fix mirrors what Recording already does. I assign the listener to an internal property inside the using, so its lifetime is still governed by Run's scope. Callers then chain On(...) from inside the action. Making Run take extra handler parameters was the other option, but it would grow for every operation. The property is only meaningful while Run's action is executing, because the listener is disposed once Run's scope ends and it is probably null before Run. A test should show that a handler added through Listener inside Run answers the SDK call.